The detail list row adapter refers to its layout and to every label, text field and row by bare integer resource numbers. Nobody reading it can tell which view a line touches. The numbers are also fragile: any time resources are added, removed or renamed, the generated IDs can shift. The row would then quietly write into the wrong view, or fail to find one. I want the adapter to refer to the layout and its views by their resource names, while the row shows and hides exactly what it does today. The sibling list adapters get the same treatment.

The adapter's row method works like this. It inflates a layout when convertView is null. It fills fourteen label views through ViewHelper.SetText with StringResources.Lookup strings, two of them with the extra argument 4. It writes the document, date, address, timestamps, counts, name, contact, phone, amount and minutes into TextViews. It toggles several rows with Dialogs.SetVisible. Then it sets the amount and minutes LinearLayouts to Visible or Gone depending on non-zero values and FeatureFlags.IsArchived. Every one of these lookups uses a literal such as 2131296549 or 2131492968. Nothing in the method tells me that 2131296603 is the code field or 2131296527 is the name row. Only the layout file and the generated resource table know that.

The real problem is coupling to values that the build produces. Those integers are assigned when the resource table is generated, so they are only valid for one particular set of resources. Adding a view anywhere in the project can renumber them. The compiler would not complain, and the row would quietly put text in the wrong place or throw on a missing view. Using Resource.Layout and Resource.Id names makes the build resolve the right value every time. A removed or renamed view then becomes a compile error instead of a runtime surprise.

I am going with the generated constants rather than caching the views in a holder class or moving to view binding. Those would be reasonable later, but they change structure and recycling behaviour. This pass should be purely mechanical. For each literal, I find the resource whose generated value matches it in the current Resource class. I substitute that name and touch nothing else. Several names will look odd against the data they carry. For example, nameText holds DateText, addressText holds NameText, provinceText holds PhoneText, and startNoteText holds AddressText. I keep those pairings exactly. Renaming views to match their content would need layout edits and is a separate job. The same numbers recur across the sibling adapters, such as the summary list, the item detail list and the item list. I have to make sure a given number maps to the same name everywhere, for example label1, label16, label17, addressText and amountText. That consistency shows the mapping is right.

A few details need care. The extra argument 4 on the two calls that share lookup 27079 stays. The FeatureFlags.IsFirstRun check on the name row stays exactly as it is. It does not look at any content, and I am not changing that here. Both branches of the amount and minutes visibility checks must keep setting a state, so a recycled row is reset. Both references in each if/else must point at the same constant. I also leave the variable name genericoDettaglioAttivita alone in this file. The summary adapter renames its own variable, but that is not needed here.

Beyond this adapter, the companion adapters get the same substitution. Any literal whose name I cannot confirm from the generated table needs a closer look before I replace it. I won't guess. The layout row_detail_list must actually define every ID I reference, including label16 and label17. Otherwise FindViewById returns null.

For testing, I want each row type rendered with a populated item and with empty texts. The test should assert that each label and value lands in the expected named view. It should check that the address, city and province rows hide when their text is empty. It should check that the amount and minutes rows are Gone when the value is zero or IsArchived is false, and Visible otherwise, including when a recycled view is passed back in.